The board scene still builds its own HintManager, relying on the copy destroying itself when one already came along from an earlier scene. Now that the game is entered through the main menu, the board should stop creating it. Its debug panel should also lose the extra "DebugClose" button.

Right now BoardScene.Build starts by creating a "HintManager" object with a HintManager component. Per its comment, that copy destroys itself if an earlier scene already brought one along. That made sense while tests and play could drop straight into a scene. Tests like the chart-menu ones now go MainMenu, then Play, then a stage, and no longer set StaticData by hand. So the board can rely on the persistent instance made earlier in that flow. Creating and then destroying a duplicate only adds noise. I still need to check that the hint manager really is created earlier on every path into the board, debug entry included. Otherwise hint lookups would hit a missing instance.

While I'm in here, I'm also dropping the "DebugClose" button from DebugContainer. The per-position "Debug i" buttons stay, and the container still starts inactive. Tests should check two things: the board reached through the menu has exactly one HintManager, and the debug buttons still open their levels.